The daily attendance popup casts its reward values to int even where they should already fit the int-typed members and calls they feed. This noise hides which conversions really matter and makes the reward path harder to review. Clean up these conversions, as the shop buttons are being cleaned up too, so that attendance day, ruby and item rewards read plainly. In-game behaviour must not change.

In DailyPopup, the attendance handling assigns _sDaily to _nDailyCount with an explicit int cast in three places: both server-date branches and the reward handler. The reward handler also casts _sRuby before CashManager.Instance.EarnDiamond and _sRewardType before LoginManager.AddItem. These values are probably already int, or a smaller integer type that widens to int implicitly. Either way the cast changes nothing, and it implies a narrowing that is not happening. I want to drop those casts so that the only cast left is the one that does something. That is _nCount, which still needs (int) when passed to AddItem, probably because its type is wider or unsigned. I leave that cast alone, along with the comparison of _sRewardType against 1014.

I am not adding helper methods or changing any field types here. The aim is to remove noise without moving data around. If one of these fields turns out to be a type that cannot widen implicitly, the compiler flags it, so a silent change in value is not possible. I also need to look again at the declared types of _sDaily, _sRuby and _sRewardType to confirm this. A test should check that after a reward, the AttendDay_ and AttendToday_ prefs, the diamonds earned and the item added match what they were before. It should cover both reward type 1014 and a normal item.